The framework has moved to XNA 4.0, and the full-screen and snipped quad helper no longer builds. It still uses the XNA 3.1 device API: it reads the bound render target by slot, sets a vertex declaration, toggles individual render-state flags and wraps drawing in effect and pass Begin/End calls, none of which exist any more. The helper should compile and behave as before: quads sized against the current render target or the back buffer, the half-pixel offset kept, depth writes and blending off while drawing, and the caller's depth and blend settings put back afterwards.

The helper does two things with the device. When it builds a snipped quad, it turns pixel coordinates into normalized ones using the size of the render target in slot 0. In Draw it picks the back buffer size when no target is bound, and the bound target's size otherwise, then applies the half-pixel shift. Before drawing it saves and replaces the vertex declaration, turns off DepthBufferWriteEnable and AlphaBlendEnable through device.RenderState, and brackets the draw with EffectToUse.Begin and a pass Begin/End. XNA 4.0 removes all of that. GetRenderTarget(int) is gone, RenderState is gone, VertexDeclaration is no longer set on the device, and effects have no Begin/End, only EffectPass.Apply.

For render-target queries the 4.0 replacement is GetRenderTargets(), which returns bindings. The "no target" test becomes an empty array check, Length == 0. Reading the size means taking element 0's RenderTarget and casting it to RenderTarget2D. That expression is long and appears in four places, so I'll put it in one small private static helper. The cast is unchecked: if something ever binds a cube target in slot 0, it throws. I think that's acceptable here because the framework draws quads into 2D targets, but it is worth keeping in mind. The snipped-quad path reads the target size without any back-buffer fallback. That was true before as well, since it dereferenced GetRenderTarget(0) directly. Calling it with nothing bound will still fail, now with an index error instead of a null reference. That path probably deserves a look later, but this port keeps its scope.

For state, the obvious translation is to save device.DepthStencilState and device.BlendState, set replacements, draw, and restore. Blending is easy: BlendState.Opaque matches "alpha blending off". Depth is harder. The old code only turned off writes and left the caller's depth test alone. No built-in state says "keep the current test but don't write", and DepthStencilState.DepthRead would force the test on. So I'll build a new DepthStencilState that copies DepthBufferEnable and DepthBufferFunction from the saved state and sets DepthBufferWriteEnable to false. It doesn't copy the stencil settings, so those fall back to their defaults while the quad draws. I think that's fine for this framework, but it is a difference from before. Creating a state object on every call is wasteful. I'll accept it for now instead of caching per combination, because the caller's depth settings can differ from call to call.

The vertex declaration juggling can simply go. In 4.0, DrawUserIndexedPrimitives with VertexPositionTexture[] carries its own declaration. The effect bracketing collapses to one Apply on either PassToUse or the technique's first pass, chosen with the same null check as before. Only one pass is still drawn.

The rest of the project has to move the same way. The shaders drop Effect.Begin/End and CommitChanges, call Apply per pass, switch Clone to the parameterless form and set BlendState/DepthStencilState objects. One of them exposes a shared LessEqual depth state. The base shader saves and restores DepthStencilState around the depth pass. With effect pools gone, it also needs some other way to share camera values. Those are separate pieces of work.

A test should pin down three things. First, with nothing bound, the half-pixel offset uses BackBufferWidth/Height, and with a 2D target bound it uses that target's size. Second, during the draw depth writes are off, blending is opaque, and the caller's depth enable and function are kept. Third, after Draw returns, the device's DepthStencilState and BlendState are the very objects that were there before.